The INI helper mishandles real-world files. Writing a key to a missing section fails. Deleting a section leaves its header behind. Files saved as UTF-16 are not read. The tests need to cover these cases and produce INI files in a specific encoding.

Today TestFiles.WriteIni writes its content with File.WriteAllText(path, content) and no encoding argument. Every test INI therefore comes out in the framework's default encoding, and nothing can produce a UTF-16 file on purpose. To test that K1IniHelper.Read handles a UTF-16 INI, the helper needs an optional Encoding parameter. When no encoding is passed it falls back to UTF-8 without a BOM, so the existing callers get that output no matter what the runtime default is.

The other changes live in the helper's tests. Writing to a MISSING section should return 0 and append the section. DeleteSection should remove both the header and the body. A new test should check that spaces around "=" and inside section names are read and rewritten normalised, and that a file written with Encoding.Unicode reads back "2".